The Visualize ribbon category and its page should stay hidden unless the view being run actually has a dashboard. Today they seem to show on the main window regardless, which clutters the ribbon with dashboard-only controls that are meaningless for views without a dashboard.

The test builds a default main window with ViewRunTests.DefaultMain(), forces its handle, and then asserts that BarItemSlideshowInterval and BarItemRefreshInterval sit on the "Visualize" page before typing intervals into them through OnRibbon. It probably passes today only because VisualizeCategory and RbnPageVisualize are visible by default. Once they start hidden and are revealed only when a view with a dashboard runs, a bare DefaultMain will have them invisible, and finding or editing those ribbon items may no longer behave like a real session.

Rather than pulling a full dashboard run into this test, I'll set VisualizeCategory.Visible and RbnPageVisualize.Visible to True right after the handle exists, mirroring what a dashboard run is meant to do. The test stays focused on how the intervals are read. I still need a look at the code that runs views, so that it shows the page only for dashboards. Elsewhere, a test should pin down that the category is hidden by default and that a dashboard run reveals it.